The counting endpoints for the purchase product search (GetwLojaCompraProdutoCounting) and the purchase branch search (GetFiliaisComprasCounting) run without checking the caller. Their paged queries do check. A caller can therefore get record counts they aren't allowed to list. The counts should be subject to the same access rules as the queries they support.

Right now GetFiliaisComprasCounting carries only the Invoke(HasSideEffects = true) attribute. Its own summary says that, unlike GetPagedFiliaisCompras, it makes no explicit authorization check. GetwLojaCompraProdutoCounting has the same gap. Both counting methods use the same filter translation as their paged counterparts, so a count tells a caller how much data matches a filter. That should be allowed only for someone who may run the query itself.

The simplest fix is to put the same query authorization attributes that the paged query probably uses onto each counting method: the FiliaisCompras custom and auto attributes, and the wLojaCompraProduto equivalents. Writing an inline check inside each method would work, but it would drift from the attribute-based checks the paged queries rely on. I'll update the summary comment so it no longer says the method skips authorization. I still need to confirm that the wLojaCompraProduto attribute classes exist with parameterless constructors. A test should show that an unauthorized caller is refused on both counting methods while an authorized one still gets the same count as before.